The command classes in the LabVIEW command layer build their controller command text in a local variable called `__sb__`. This covers HOMEASYNC and its CONDITIONAL form, BRAKE, RAMP TYPE and MODE, and the AXISSTATUS queries. The double-underscore name says nothing about what the variable holds, and it looks like an internal or reserved identifier. That makes these methods harder to read, review and extend. I want the builder given a descriptive name, applied the same way in every command class. The text sent to the controller and all current behavior must stay exactly as it is.

Each method here creates a `System.Text.StringBuilder` called `__sb__` and appends the keyword, such as "HOMEASYNC ". It throws `ArgumentOutOfRangeException` if `axisEnumerator.Count` is not positive. Otherwise it appends every axis name from `Controller.Information.Axes`, each followed by a space. The conditional variant then appends one more space and "CONDITIONAL". The method either calls `Controller.Commands.ExecuteInternal` directly or hands a `ThreadStart` lambda to `InternalUtilities.ExecuteAsynch`. The same pattern appears in the brake and ramp commands. There is no functional defect. The problem is only that the name tells a reader nothing, so I am renaming the builder to `commandText` everywhere it appears.

I am doing a straight rename and not restructuring the builders. I could collapse the loops into a `string.Join`, or turn the builder into a string before queuing the background call. Either would be a behavior change hidden inside a readability change. For example, joining with a separator would drop the trailing space after the last axis. That would alter the exact text the controller receives, including the two spaces before CONDITIONAL or before the brake's ON/OFF token. Those details stay as they are. If anyone wants them changed, that belongs in a separate, deliberate change.

The lambda capture is the main thing to get right. In the background branch, the closure captures the builder, and `ToString` only runs when the thread executes. Every reference inside those lambdas has to be renamed too, or the code will not compile. It would also be a problem if a parameter or local called `commandText` already exists in an enclosing scope, because the code would then not compile. I still need to check the surrounding classes for a field, property or parameter with that name. Because the builder is not changed after the text is built, capturing it under a new name keeps the deferred `ToString` result the same. The loop variable `as_i`, the thrown exception, and the synchronous versus background split all stay untouched.

The rename has to be consistent across all the command classes that use the pattern, so readers see one convention. That includes the brake, ramp type and mode, and the several AXISSTATUS overloads that return `(double)` or 0. Other command files probably share the same shape and need the same treatment. Comments that describe the builder by role rather than by name can stay as written.

Tests should pin down the exact command strings, so the rename is provably behavior-neutral. With two axes, the plain form should produce "HOMEASYNC " plus each name and a space. The conditional form should produce the same with an extra space and "CONDITIONAL" at the end. An empty selection should still throw `ArgumentOutOfRangeException` with the enumerator's `ArgumentName` before anything is sent. A check on the background path should confirm that the text reaching `ExecuteInternal` matches the synchronous one.